Several identifiers in the data-access code are misspelled, which makes the code harder to read and search. In the state info report, the local that holds the economize percentage for each project row is spelled "Persentage", while the SQL parameter and column it feeds use "PERCENTAGE". I want the name spelled correctly so it matches the column it fills. The same cleanup is going on elsewhere in the access layer. The report must compute and write exactly the same values as it does now. This is a readability fix with no change in behavior.

Inside the loop over k from 0 to 2, the report builds one row per project. It declares a long list of double accumulators, all starting at zero, and one of them is spareEconomizePersentage. Later it fills that value from spareOtherFundsSumAll divided by purFundsSumAll, times 100. The result is formatted with "F2" and parsed back to a double, so it is rounded to two decimals. When purFundsSumAll is zero it stores 0 and skips the division. The value is then bound to @ECONOMIZE_PERCENTAGE in the insert into STA_GOV_BUY_FUND_2016, and that column is ECONOMIZE_PERCENTAGE.

The only problem is the spelling. The local says "Persentage", while the parameter and column say "Percentage". Someone searching for "Percentage" to trace where ECONOMIZE_PERCENTAGE comes from won't find the local that computes it. This is the same kind of slip as dtformart and sbComand elsewhere in the access layer, and those are being corrected in the same pass.

The variable is a local declared inside the loop body. Renaming it therefore touches only its declaration, the two assignments in the if/else, and the parametersList.Add call. Nothing outside this method can refer to it, so no callers have to change. I keep the rename to that one identifier. I won't touch the SQL text, the parameter names or the column names. Those are tied to the database schema, not to the C# code, and names like BUDGET_OVERNMENT_FUND and PURCHASE_FISCALL_FUND_NOT probably match real columns, so changing them could break the insert. Other oddly spelled locals in the same declaration, such as purFiscaltFundsSumNot and practAchaFundsSumAll, are unclear enough that I'd rather not guess at what they should be in this pass. They can be handled separately once their intended meaning is confirmed.

I also considered tidying the round-trip through ToString("F2") and double.Parse, or the explicit else branch that just assigns 0 again to a variable that already starts at 0. Both are behavior-adjacent. Changing the rounding path could change the stored values, and this task is strictly a rename. So I leave the logic alone and only substitute the name everywhere it appears.

The edge cases are about keeping every reference in sync. If any use keeps the old name, the build fails rather than silently reading a different value, because no other variable carries that name. The zero-divisor branch has to keep assigning the renamed variable, and so does the non-zero branch. The value passed to @ECONOMIZE_PERCENTAGE has to be the renamed local, so the inserted row still gets the rounded percentage.

A test should run the report generation for data where purFundsSumAll is non-zero and check the value written for ECONOMIZE_PERCENTAGE. It should be spareOtherFundsSumAll over purFundsSumAll times 100, rounded to two decimals. A second case with purFundsSumAll equal to zero should check that the stored percentage is 0. Those results should match what the current code produces, which confirms the rename changed nothing observable. A clean build also confirms that no stale reference remains.